The check routine never validates column 12: nothing confirms that a row's column 4 total is at least its column 12 value, so an overstated column 12 passes with no message. The column 19 rule also runs between columns 11 and 13, so its messages come out of numeric order in the rule log. I want column 12 checked against column 4 for rows 7 to 21, like columns 5, 6, 7 and 11. I want the log grouped strictly by column number, so reviewers can scan it predictably and no rule is silently missing.

The method builds `textLogrule` from independent blocks. Each block loads `num` from `arrRptData[row, 4]` and `num1` from another cell or a sum of cells in the same row. When `num < num1`, it appends a line such as " 行7列4 >= 行7列19 (a>=b)". The comment near the top says rows 0 to 6 and columns 0 to 3 and 12 are never read. That is exactly the gap: column 12 has no rule at all. Right after the column 11 group sits a column 19 group covering rows 7 to 21, followed by the column 13 group. A comment explains this ordering as "column 19 before column 13 rather than in column-number order".

The missing column 12 rule is the real defect. A report can carry a column 12 figure larger than its row total and nothing flags it. The ordering quirk is a smaller issue, but because the block order fixes the output order, it makes the log read out of sequence.

The slot between column 11 and column 13 is exactly where a column 12 group belongs, and the existing column 19 group there already has the right shape: fifteen blocks for rows 7 to 21, each comparing against column 4. So I'll change that group to read column 12 and name column 12 in its messages. That fixes both problems in the same place. I could leave the column 19 group alone and insert a new column 12 group before it, but that keeps the odd ordering the comment has to excuse. Column 19 still needs its rule, so I'll put an equivalent column 19 group after the column 18 group. That follows the same pattern and keeps every group in ascending order. I need to confirm where the column 18 group ends before placing it.

The comments also need updating so they stay true. The header comment should no longer list column 12 as unread. The list of columns that appear only in a rule against column 4 gains 12. The ordering comment should simply say column-number order. I'll check that column 12 isn't used in any sum elsewhere in the method, because the comment claims these columns appear in no sum.

The comparison is strict (`num < num1`), so equal values produce no line, and I keep that unchanged. Zero or blank cells just compare as decimals, and the message format stays identical to the other groups apart from the column number. Rows 0 to 6 are still never read.

A test should fill a row so that column 12 exceeds column 4 and expect " 行N列4 >= 行N列12 (…)". It should set them equal and expect no line. It should trigger rules in columns 11, 12, 13, 18 and 19 at once and assert that the lines appear in that column order. It should also confirm that a column 19 violation is still reported, so moving that group doesn't lose it.